The check for whether the advanced send action is already in the main menu reads the wrong main-menu record, so the check gives wrong answers. The send action can then be added again when it is already there. The check should look at the record the stored entry link actually points to.

The code looks up the entry point whose DSDBM_MENU_ENTRY_POINT_ID matches advancedSend_k, searching backwards. It reads that entry's DSDBM_MENU_ENTRY_POINT value and uses it directly as a record number into mainMenu. It then compares that record's DSDBM_MENU_WINDOW_ID against advancedSend_k and calls AddSendToMenu on a mismatch. The stored value is a raw link, and the record it refers to is one past it. Without the +1 the comparison reads the neighbouring record. That makes the check fail, so AddSendToMenu probably runs again even when send is already wired in.

The fix is to add one to the link before indexing mainMenu. The rest of the lookup and the guard on sendEntry > 0 stay as they are. I also replace the misleading comment. Other places that turn these links into record numbers probably deserve a look for the same convention. A test should build a menu where the linked record holds advancedSend_k and assert that AddSendToMenu is not called. A second case should assert that it is called when that record holds a different window id.